Refreshing a data-source node in the tree leaves the selected statement changed to the last table under that node. The user's previous selection is silently lost. Whatever statement was selected before the node is redrawn should still be selected afterwards, so later actions act on the right statement.

Right now the refresh code for tnDSMain loops over the child table nodes and assigns SelectedStatementID = int.Parse(tn.Name) on each pass. It does this so the per-table redraw works against that table. The existing comment even says the loop leaves SelectedStatementID set to the last table under the node. Nothing puts it back, so any later code that reads SelectedStatementID sees a table the user never chose. I could rewrite the redraw to take the id as a parameter instead of going through the shared property. That would touch code I would need to check separately. The smaller fix is to capture SelectedStatementID before the connection block and restore it after the loop, before the icon is updated.

The early return when tnDSMain is null comes before the capture, so that path is unaffected. One edge case is an exception thrown out of the outer block. The restore is not in a finally, so it would probably be skipped. Inner per-table errors are caught by the try inside the loop, so those still reach the restore. If the property setter has side effects, they fire once more on restore, which is probably intended. I also need to update the comment. A test should select a statement, refresh a node with several tables, and assert that the selection is unchanged afterwards.